The run-timing properties on this class don't behave. Setting the exceeded-last-allotted-execution-time flag fires the BeforeEnabledChange and AfterEnabledChange events as if Enabled had changed. Setting LastEndTime or LastStartTime does nothing at all. Each setter should just store its value, and the Enabled events should mean only Enabled.

Right now the setter for the exceeded-last-allotted-execution-time property builds a BooleanChangeEventArgs and raises BeforeEnabledChange. It honours e.Cancel, stores e.NewValue, then raises AfterEnabledChange, and it swallows exceptions from both. So a listener that cares about Enabled gets told about an unrelated flag. That listener can also cancel the flag or rewrite its value. The setters for LastEndTime and LastStartTime have empty bodies, so any assignment is silently dropped and their getters keep returning whatever mlngLastEndTime and mlngLastStartTime already held.

I could give the flag Before/After events of its own, like the pattern the Enabled setter probably uses. But this is bookkeeping state, so a plain assignment is enough, and I'll note in a comment why it raises nothing. The two time setters only need to assign their backing fields. A test should set each property and read it back. It should also confirm that setting the flag raises neither Enabled event, and that a listener cancelling BeforeEnabledChange no longer stops the flag from changing.